When on-card fingerprint matching fails through the secure messaging client, the caller does not get a usable exception. Every error comes back as a generic MiddlewareException wrapping the real one. A wrong finger surfaces as a wrapper whose InnerException holds the OnCardMatchingException. A blocked application arrives with its error code buried one level down. Callers and tests have to dig through InnerException to learn how many tries remain or whether the card is blocked. The matching failures and middleware errors should reach the caller as themselves, so RemainingTry and Code can be read directly.

Right now the client's request path ends in a catch-all that catches any Exception and throws a new MiddlewareException around it. That includes the OnCardMatchingException and MiddlewareException the client raises itself, for example when the response signals an error. So a mismatch reaches MatchOnCard as a MiddlewareException with the real exception inside. The test reflects this: it asserts on wrong.InnerException for RemainingTry and casts blocked.InnerException to read E_MOC_APPLICATION_BLOCKED. I could teach each caller to unwrap, but fixing it at the source is cleaner. I'll put catch clauses for Biometrics.Exceptions.OnCardMatchingException and Exceptions.MiddlewareException ahead of the generic one and rethrow them unchanged. Other exceptions, such as transport failures, still get wrapped as before.

The test then asserts the specific types. The first wrong-finger attempt, made with JSONSecureMessagingClient, must throw OnCardMatchingException with RemainingTry 2. The old loop of two ThrowsAny calls checks nothing about the counter, so I'm replacing it with explicit steps. The next wrong attempt, made with SecureMessagingClient, should throw OnCardMatchingException with RemainingTry 1. The one after that should throw MiddlewareException whose Code is E_MOC_APPLICATION_BLOCKED. Once the card is blocked, even the right index finger must give a MiddlewareException with that code directly on the exception.

One thing needs care. Assert.Throws demands the exact type, so if OnCardMatchingException derives from MiddlewareException, the ordering of the catches still works. But the test must then expect exactly OnCardMatchingException for the mismatches and exactly MiddlewareException for the blocked cases. The third failure in particular probably arrives as a block code rather than a zero-remaining match error, and the assertion pins that down. Rethrowing with "throw e" resets the stack trace; I'll accept that for consistency with the existing style, though a bare throw would be a reasonable alternative. Other callers that unwrap InnerException probably need a look.